This consumption tax return by item opens without the taxpayer's registered rates in the rate column. Tax brought in from the opening data also never reaches the total tax row. Users see wrong totals and a wrong tax to pay. The form should show the registered rates and add the opening tax into the total, and the draft should keep it.

When the form initialises, it fills the payer name and period and calls initZspm, but it writes nothing into column 1 for the registered items. So when a figure is typed into column 3, the goods' tax can't use the registered rate. In LoadReportData2UI, each opening-data item's xssl, xse and ynse go into columns 2 to 4 of its row, but row 7 column 4, the total tax, never picks up that ynse. I'll loop over zspmdm after initZspm and put zspmxl[i] into column 1 of row Array.IndexOf(zspmdmAll, zspmdm[i]) + 1. I'll also add each item's ynse onto FindCell(7, 4).Value as it loads. That matches what the sibling forms do with their own total rows.

One edge case: a code not found in zspmdmAll gives IndexOf of -1, which lands on row 0. I need to confirm registered codes are always listed. The running sum assumes row 7 starts at zero, so I should also check that reloading a draft doesn't double it.

The gateway test should open the return, type 100000 into row 1 column 3, and check that the goods' tax, the total tax and the tax to pay agree. It should then check that the saved draft reopens with the same total.